The overlay icon helper hard-codes the Windows backslash when it trims and remaps paths. It also uses a backslash when it normalises the offline folder and the symbolic link read from the registry. On a platform whose directory separator is not a backslash, paths never match this handling, so the overlay reports on the wrong location. Path handling should follow the platform's own separator.

Right now the helper does three things with a literal backslash. After it strips the offline prefix, it looks for a backslash to decide whether the remaining name still carries the offline folder, and it drops that leading folder. It also cuts a trailing backslash from the path rebuilt with Path.Combine against symbLink. When it loads settings, it appends a backslash to offlinePath and symbLink if they lack one. That trailing separator keeps "c:\off" from matching a sibling like "c:\offline". Path.Combine already uses the platform separator, so the mismatch lies only in these literal checks. I'll hold Path.DirectorySeparatorChar as a string in one static readonly field and use it in all seven places. Using the char overloads would force me to mix char and string calls, and a single string field keeps every call uniform.

Edge cases stay as they are. Substring(offlinePath.Length+1) still assumes a separator follows the prefix, and the comments about a path equal to the prefix still apply. The registry comment mentions a backslash, so I'll reword it to say separator, though the Windows example paths stay. A test should check, with the platform separator, that a nested path under the offline folder maps onto symbLink without a trailing separator. It should also check that a sibling folder sharing the prefix is not remapped. Other places in the project that hard-code a backslash probably need the same look.